In the raw-input device enumeration, the result of GetRawInputDeviceList is stored in a variable named `hr`, as if it were an HRESULT. It is really an entry count, or -1 on failure. Rename it so readers don't misread the success checks and trimming logic. Behaviour must stay exactly the same.

The retry loop calls GetRawInputDeviceList on a pinned buffer and keeps the return value in a local called `hr`. That value is either the unsigned form of -1, which means failure, or the number of entries written. The code treats it as a count: zero returns an empty array, a smaller value trims the array with Array.Resize, and -1 leads to checking for ERROR_INSUFFICIENT_BUFFER and retrying with the size reported through nEntries. The name `hr` suggests an HRESULT. That invites a wrong reading such as "zero means success" and hides the fact that it sizes the resize. I am renaming it to `count`, which matches how every branch uses it, and not restructuring the loop.

This is purely a rename, so the comparisons and casts stay unchanged. That includes the `unchecked((uint)-1L)` sentinel, the `(uint)list.Length` bound and the `(int)` cast into Array.Resize. The eight-attempt limit and the "unstable readings" exception also stay. Related naming tidy-ups elsewhere, such as the interface loop in the device mapping, are going in alongside this. No new test is needed beyond the existing enumeration behaviour still passing.